Several things go wrong when pulling data from Pelvevel into a sheet. A server address that starts with a digit breaks every settings lookup keyed on that address. A filter value containing an apostrophe produces a broken query. A saved free-form filter containing OR combines wrongly with the built filter. One unexpected entity in the response stops all the remaining rows from being filled. A date or datetime value shorter than the full timestamp throws. The download should handle all of these, and the settings key must stay identical everywhere it is built.

The download routine turns PELVEVEL_URL into a settings key. It replaces every non-alphanumeric character with "-" and lowercases the result, then uses that string as an XML element name. A host that begins with a digit, or with a character that becomes a leading "-", gives a name that XML does not allow to start an element. The lookup then probably fails before any filter is read. The fix is to pass the cleaned string through XmlConvert.EncodeLocalName. That escapes only the characters that are not valid in that position. A key that already starts with a letter contains nothing but letters, digits and dashes, so it comes out unchanged, and settings saved under such keys are still found. The same key is built in the settings forms, the column filter, the linked-template code and the upload code, so every one of those places has to change in the same way. Otherwise save and load stop agreeing.

For the built filter, any type other than "integer" is wrapped in single quotes, and the code comment says quotes inside the criteria are not escaped. A value like O'Brien therefore ends the literal early. I will double embedded single quotes for both FilterCriteria1 and FilterCriteria2. That is probably how the query language escapes a quote inside a literal, but the server's parser still needs a check. Integer criteria are left as they are.

When a saved filterEql and a built FilterString both exist, they are joined as filterEql AND (FilterString). Only the built part gets parentheses. If the saved EQL contains an OR, AND binds tighter and restricts only its last term, so the filter means something other than what the user wrote. I will put both sides in parentheses. The branches where only one of them is present stay as they are.

In the result loop, an entityId missing from entityCountingDict hits a break. That leaves the whole loop, so every later entity in the response is silently left unwritten. The comment frames it as a consistency stop, but skipping just the unknown entity with continue keeps the remaining rows correct. A plain break is the wrong tool here, because it also drops good data.

For "datetime" and "date" attributes, the code calls value.Substring(20) and value.Substring(0, 19). Both throw when the value is shorter than those offsets, for example a date-only value. I will take the offset only when the length is over 20 and otherwise use an empty string. The first 19 characters are taken only when the length is over 19; otherwise the value is used whole. The offset is still not written to the cell, so full timestamps produce the same cell content as before.

Tests should check several things. A URL with a leading digit should produce the same key on save and on load without throwing. A letter-leading URL should keep its old key. A string criterion containing an apostrophe should come out with the apostrophe doubled. A saved EQL with OR should end up fully parenthesised. An unknown entity in the middle of a response should leave the rows after it filled. A ten-character date should land in the cell unchanged.